On devices set to a locale that writes decimals with a comma, action timings from content data such as "0.5" are misread or make parsing fail. Actions then run at the wrong time or stop working, so every time and delay value should be read the same way in every locale. Separately, when several actions play together as one group, the trigger list is re-enabled after the duration of the last action in the group, not the longest one. It should wait until the longest action in the group has finished, so users cannot trigger the next step too early.

The action coroutines read each action's fields as strings, including a play duration (`time`) and a delay (`Itime`). They turn them into floats with `float.Parse(time)` and `float.Parse(Itime)`, which uses the device's current culture. The content data writes decimals with a dot. On a device whose locale uses a comma as the decimal separator, a value like "1.5" either fails to parse or comes out as the wrong number. The group delay `InvokeTime` goes through the same path. So do all the `Ttime` sums (play time plus delay) in both the grouped coroutine and the one marked with the "2.0" comments.

For this file, the fix is to pass `CultureInfo.InvariantCulture` to every one of these `float.Parse` calls. That makes parsing match the data format and not the device. I could set the thread's culture once at startup, but that would also change how anything else in the app formats and parses text. Naming the culture at each call keeps the change local and easy to see. The same strings are passed on to `ContentController_03` (Moving, Appear, Rotating and others) and from there to helpers like `Rotating` and `ObjMotion`, which parse them again. Those parses need the same treatment, or the numbers would still be misread further down the chain. The same goes for other float parses in the project, such as the volume in `Generate`, which probably need checking too.

The second problem is in the grouped coroutine. When `OrderNParentInt` moves to a new group, it waits `InvokeTime`. Then it fires every action in that group, and each one overwrites `Ttime`. After the loop, `ReaddTriggerList(Ttime)` uses whatever the last action set. If a long move is followed by a short appear in the same group, triggers come back while the move is still playing. I'll keep a running maximum in a field, `PreTtime`. After each action's switch, if `PreTtime` is larger it replaces `Ttime`, and otherwise `PreTtime` takes the new `Ttime`. This is simpler than collecting all durations in a list, and it needs no change to each case.

Resetting that maximum needs care. When a new group starts, after its `InvokeTime` wait, `PreTtime` goes back to 0 so an earlier group's long action doesn't carry into the next one. At the end of the coroutine, next to where `PreOrderParentInt` is reset to 1, `PreTtime` also goes back to 0 so the next run starts fresh. The value handed to `ReaddTriggerList` is therefore the longest duration in the final group. That matches how each earlier group already had its own wait.

Some edge cases. A looping sound sets `Ttime` to 0, and with the maximum a looping sound no longer wipes out a longer action's time in its group. The default branch leaves `Ttime` as it was, which the maximum handles correctly. Actions with a fixed `time = "0"` still add only their delay, now parsed the same way in every locale. The second coroutine is not grouped like this, so it only gets the parsing fix.

A test should set the current culture to a comma-decimal locale and check that "0.5" and "1.25" parse to the right values through these paths without throwing. It should also run a group whose first action lasts longer than its last and check that `ReaddTriggerList` gets the longer duration. Finally, a second run should start with no leftover maximum.